Opening a virtual directory by a metabase parent path such as "/LM/W3SVC/1/Root" plus a name does not reach the right IIS node, because the leading slash of the parent path is lost. Also, setting AuthDigest to false and committing leaves digest authentication switched on. Callers need both to work so that digest can actually be turned off on an existing directory.

The two-argument VirtualDirectory constructor joins the parent path to VirDirName with Trim('/'), which strips slashes from both ends of the parent. For a metabase path like "/LM/W3SVC/1/Root" that drops the leading slash, so Init gets "LM/W3SVC/1/Root/name" instead of keeping the /LM/ prefix. Only trailing slashes need removing to avoid a doubled separator, so TrimEnd('/') is the fix. A relative parent without a leading slash behaves as it did before. Whether Init copes with both forms still needs a look.

In the commit path, the AuthFlags assignment ORs ADS_AUTH_FLAG_MD5AUTH in when AuthDigest is true. When it is false it writes the current value back unchanged, so once the digest bit is set it can never be cleared. Masking with & ~ADS_AUTH_FLAG_MD5AUTH in the false branch clears it and keeps the other flags. A test should install a directory, reopen it under "/LM/W3SVC/1/Root" with the directory name, set AuthDigest false, commit, and then assert that bit 0x10 of AuthFlags is zero on the IIS entry.